Training spam or ham on the message open in an inspector touches the Outlook mail item from a background pool thread. The Bayes progress count can also come out low when several training tasks finish at once. Training should use only plain data off the UI thread, and the count should be exact.

When the user trains from an open inspector, the code resets m_BayesProgressLabel to 0 and reads the store ID on the calling thread. It then queues a lambda on m_BayesTrainThreadPool that reads mail.EntryID inside the task. The comment there says only strings cross to the pool thread, but the closure captures the COM mail object and dereferences it on the worker. So the entry ID should be read into a local before queueing, the same way storeID already is. I prefer that over marshalling the read back, because AddMessageAsRDOMail already takes strings and opens its own message.

The counter is bumped with ++ after TrainBayes succeeds, and that runs on pool threads. Concurrent tasks can lose increments, so Interlocked.Increment on the field fixes that. The file probably needs a System.Threading using. Wherever the label value is read for display still needs a look. A test should check that the entry ID is taken before queueing and that N concurrent successful trainings yield a count of N.